Across the scanner's code, several local variables have names that are vague or misleading, like the audit snapshot's state held in `state2`, an issue id called `state`, or a previous history total called `firstTotal`. This makes the logic harder to read and review. I want them renamed to say what they hold, with behavior and output left unchanged.

In the audit snapshot export, the verdict is built in a local named `state2`. It starts as "CHECK", becomes "BLOCKED" when `problems > 0`, and otherwise becomes "READY" when a baseline file exists and every ship item is checked. That value goes into the `audit_state` JSON field. The name `state2` suggests a second copy of some other state and says nothing about what it is. Naming it `auditState` makes it match the JSON key it fills. I am only renaming: the conditions, the order of checks and the JSON text all stay exactly as they are.

The same kind of cleanup applies in the related files. `kind` there actually holds a file name, `state` holds a problem id, `firstTotal` holds the previous run's total, and names like `mm`, `nn`, `lb` and `el` are terse. One CSV export reads cells 0–2 into `level`/`detail`/`next`, and I am renaming those to `kind`/`location`/`detail`. The new names may not fit the columns perfectly, but the column order in the output does not change. A test should confirm that the snapshot JSON and the CSV output are byte-identical before and after.